The password prompt for a protected share link writes the link's real password into the page, and the typed password is checked in the browser against that copy. The link's password should never reach the visitor. The typed password should be checked on the server. A correct entry should unlock the shared page so it lists the link's files, and a wrong one should show the "wrong password" message.

On first load, the page reads PWD from SHARELINK for the TokenID and puts it into the hidden field hndPwd. Anyone who fetches the prompt can read it there, and the existing test even asserts that hndPwd holds "Secret#2". I could hash the value or hide it some other way on the page, but that still leaves the check in the browser. Instead, I keep the fetched password in the session under "PWD" plus the token, and add a server handler for Button1. The handler compares txtPwd.Text with that session value. On a match it sets Session["@@" + token] = "Y", the same marker sharedlogin uses for share links, so ShareLink should then list the link. The handler registers a startup script that either calls parent.passwordAccepted() or shows lblWrong. If the session has expired, the value is null and the comparison simply fails.

The hndPwd declaration goes away from the designer file. The markup still needs a look: it has to drop the hidden field and any client-side comparison, and the lblWrong element and parent.passwordAccepted probably need to exist for the script to work. The test should post the correct password as a stranger with no login, check that the reply contains parent.passwordAccepted(), and then check that SharedLink's grid lists deed.txt.